Several tests compare floating-point vectors exactly. This covers spline interpolation results, a normalized vector, track and measurement positions, drawn path-line endpoints, particle positions and scales, and mesh centroids. Exact equality on computed Vector3 values is fragile, because tiny rounding differences make a correct result fail the assertion. Points should instead match their expected values within a small tolerance, component by component. Failure messages should still show the expected and actual points. The point-lookup helpers that several test classes each define privately should be shared.

In UtilityTests, UtilityMathGivesTheDocumentedResults checks three SplineInterpolation results with Assert.Equal on Vector3, and does the same for NormalizeVector of (3, 0, 4) against (0.6, 0, 0.8). These values come out of arithmetic, and 0.6 and 0.8 are not exact in float. Whether the test passes therefore depends on exact rounding, or on how Vector3 equality is defined, which I'd rather not lean on. TimeTests already has a private AssertNear that uses distance under 1e-4. DisplayTests keeps its own SystemOf and Point helpers, and TimeTests its own Point helper.

I'll put one shared static class, Near, next to Play. Near.Point compares each of x, y and z to a default tolerance of 1e-4 and reports "expected … but was …". A per-component check is looser than, but easier to reason about than, the Euclidean distance in the old AssertNear. Near.Points first checks that the counts are equal, then compares element by element. Near.Turn compares quaternions by where they send the right and up axes, so q and -q count as the same turn. SystemOf and Point move onto Play as public statics so that DisplayTests and TimeTests both use them. TimeTests now reads .position from the returned particle. Scalar checks like Map, Hypot and BinarySearch stay exact, and colors keep Assert.Equal.

For the utility test, the spline endpoint cases at t=0 and t=1 and the midpoint case, plus the normalize case, should pass within tolerance. A real regression of more than 1e-4 in any component should still fail with a readable message.